The game-flow controller, and a couple of small behaviour scripts next to it, have picked up some clutter that makes them harder to read than they should be. Several end-of-level handlers declare a throwaway float only to zero one camera rotation component. The level-unlock step keeps its counter in a variable whose name says nothing. The per-frame checks compare booleans against a local `true`. I'd like this cleaned up so the intent is obvious at a glance. Gameplay, saved progress, camera behaviour and on-screen messages should stay exactly as they are today.

In `GamePlayController` I find the same four-line pattern repeated in `JustDiggingGameInComplete`, `GameInComplete`, the "Well Done" completion handler, both game-over handlers ("Level Failed" and "Time's Up") and `WasteDirt`. Each one declares `float tempvar = 0`, copies `MainCamera.transform.rotation` into a `Quaternion`, sets `temp.y = tempvar`, and writes it back. The local adds nothing: its only job is to hold a literal zero. Assigning `temp.y = 0` directly is equivalent, because an int literal converts to float implicitly, and it reads more honestly. I'm leaving the rotation logic itself alone. Writing the raw y component of a quaternion is not the same as zeroing a yaw angle. This is a tidy-up, though, so changing camera behaviour is out of scope, and the result has to be the same rotation written back.

The unlock routine reads `PlayerPrefs.GetInt("levelLockFrom")` into `int a`, increments it, clamps it so it is never above 10, and stores it back. I'm renaming `a` to `levelLockFrom` so it matches the key it mirrors. The order of operations stays the same: increment, then clamp with `> 10`, then `SetInt`, then refresh `GameConstants.LevelLockFrom` from prefs. A player already at 10 still stays at 10.

In `Update`, `bool cb = true` exists only to be compared against `GetBool("DirLoad")`. Comparing a bool to `true` is the same as testing it directly, so I'll use the call's result as the condition and drop `cb`. Before deleting it, I need to confirm `cb` has no other use between its declaration and that `if`. The span in between handles the `TimesUp` path and the nested digging checks, and I'll scan it to be sure. The same pattern shows up in `ArrowControl.Update`, with `pressed` compared against `Pressed`, and in `DestinationPoint.Update`, with `reached` compared against `Reached`. I'll simplify those the same way in the same pass, so the redundant-comparison idiom disappears everywhere together instead of lingering in two scripts.

I considered folding the repeated camera reset into a shared helper, since it now appears six times. That would change the structure of several public virtual methods. Subclasses might override them, so that needs a look before anything is extracted. For now I'm keeping each method's body shape intact and only removing the redundant local. That keeps the change purely cosmetic and easy to review.

Edge cases are mostly about not changing semantics. `temp.y = 0` must still assign a float zero. The `Update` condition must still behave the same when `DirLoad` is false, meaning `time` is not accumulated. `ArrowControl` and `DestinationPoint` must keep their early-return and branch behaviour, and `DestinationPoint` still returns immediately when `Reached` is true. No public signatures change. Nothing else in the project should need updating, though I'll search for any references to the removed local names just in case.

Tests should pin down behaviour rather than text. After each end-of-level handler runs, the camera's rotation y component should be 0 and the message text should be unchanged. The unlock step should move `levelLockFrom` from n to n+1 and hold it at 10. `time` should grow only while `DirLoad` is true. The arrow and destination scripts should react to their flags exactly as before.